The info-store setters say they copy what they are given, but they do not: each one allocates a throwaway array or object and then keeps the caller's reference anyway. That wastes an allocation on every call and misleads anyone reading the code about whether later changes to the caller's data show through. Please make the setters and their comments honest about keeping the caller's reference, with no behaviour change. Also, replay saving and loading use bare numbers for the field size, parameter count and frame count. They should follow the game's own definitions so the two sides cannot drift apart.

Every typed SetInfo overload (float, double, byte, int, long and bool arrays) follows the same pattern. It creates tmp as a new array of info.Length, immediately reassigns tmp = info, and stores tmp in the Info found by SearchInfo. Assigning an array variable copies the reference, not the elements, so the new array is garbage at once and the stored value is the caller's array. The generic SetInfo<T> overloads do the same thing with new T() or new T[info.Length]. All four of them already store info directly and only build tmp for nothing. The Japanese comment over all of them says the passed data is copied, which is false.

I could turn these into real copies with Array.Copy or Clone, which is what the comments suggest. That would change behaviour, though. The generic overload already carries a note that the stored object is the caller's reference, so later changes show through GetInfo, and callers probably depend on that somewhere. Deep-copying an arbitrary T is also not possible in general. So I keep the reference semantics, delete the dead allocations, and rewrite each comment to say the data is stored as given. The "tmp is not what gets stored" note on the generic array overload no longer means anything once tmp is gone, so I trim it to just say the stored array is the caller's. I leave the where T: new() constraint alone. Nothing needs it after this, but removing it changes the public signature, and that belongs in a separate decision. One small side effect: a null array used to throw on info.Length. Now it is stored without complaint. That seems acceptable, but it is worth knowing.

Replay saving writes an 8 by 8 cube field, then 4 cube params, then 18000 commands, and adds each value to a running sum. Loading reads the same layout back. Both use literals that must match the array sizes on replayInfo.cube.field, cube.param and command. If the puzzle grid or the frame limit changes, these loops either overrun the arrays or silently truncate the file. I switch both sides to PuzzleScene.MSIZE, PuzzleScene.MAX_INIT_PARAM and REPLAY_INFO.MAX_REPLAY_FRAME, which are probably the definitions those arrays are sized from. I still need to confirm that they exist, are reachable from here, and currently equal 8, 4 and 18000. If any value differs, the on-disk format changes and existing replays would fail to load.

The checksum scheme stays as it is. Save starts sum at 0xffffffff and load starts at 0, and the trailer words are written so that a valid file leaves sum at 0 after reading. Only the loop bounds move. Field values are written as ints and read with ReadInt32, and command frame and operation are read with ReadInt16. Those types are untouched, so I should keep the write side's element types as they are too.

Nothing else in this file needs to follow along. Other places that hardcode the same 8, 4 or 18000 would be worth a search, but that can be tracked separately.

For tests, I want a save-then-load round trip that reproduces the cube field, params and every command, and that passes the checksum. I also want a byte-length check showing the replay file size is unchanged from what the literals produced. For the info store, a test should call SetInfo with an array, mutate the array, and assert that GetInfo returns the mutated contents. That pins down the reference semantics that the rewritten comments now describe.